The navigation properties on this survey business object (survey answer, answer group, next question, required section) resolve related objects with their own load rule. Other business objects each use a different rule for the same kind of lookup, so the same foreign-key navigation can hit the database, use cached copies or return nothing, depending on which class it is on. I want these four getters to load related objects the same way as the rest of the business object layer, so callers get predictable results and the loading policy can be set in one place.

Each of the four getters takes the entity read lock for emap.TableName, reads a foreign-key column from Row (SurveyAnswerUid, SurveyAnswerGroupUid, NextSurveyQuestionUid, RequireSurveySectionUid), and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.FromDbButPreferRowValues. The lookup is fine. The problem is that rule choice. Across the layer, similar getters pass Cache, CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferCurrentVersion, InCacheOrCreate, or combinations such as DoNotLoad | DoNotOverride. Nobody can say how a navigation property behaves without reading each class.

I am moving every one of these call sites to ObjectContext.LoadRules.Preferred. The shared rule is the point, so I will not pick a rule per property here. In this file, all four getters pass FromDbButPreferRowValues, so they all get the same single argument. Nothing else changes: the read lock, the DBNull check, and the setters. The same sweep covers other business object files and their Preferred-style properties. A doc comment on one of them says these resolve with LoadRules.Cache, so it has to be updated to name Preferred. Some call sites combine rules. Where a site needs an extra modifier, such as a forced reload or local-only lookup, I keep a modifier alongside Preferred (LocalOnly stays as is, Refresh becomes ForceReload), and the base rule changes. Where the old combination was only expressing a load policy, Preferred alone replaces it.

The risk is behavioural. Code that relied on this class going to the database while favouring row values may now get a different instance or different freshness, depending on what Preferred does. Callers of these survey navigation properties probably need a look, and so do the other sites that used DoNotLoad-style rules. A test should check that each getter returns null for a DBNull key, and for a populated key returns the object matching that key from the context. It should also pin down that the rule passed is Preferred, for example through a context double that records the LoadRules argument.